Converting MathML to OMML yields an empty m:oMath for row-line content. For example, a summation with limits (munderover over ∑ followed by i) produces nothing usable. It should produce a proper m:nary carrying the operator, the limits and the body, so equations survive the trip to Office math.

The row manager in quaberia.conversion.managers has processToOmml and changeNaryBeans, and both take a RowBean. The OMML dispatcher only has a RowBean branch, so row-line beans never reach this code and the equation body comes out empty. I am retyping both methods to take RowLineBean so that this manager serves the row lines. The dispatcher then needs a RowLineBean branch placed before the RowBean check. Order matters there: RowLineBean is probably a kind of RowBean, and it would otherwise be caught by the wrong branch. Whether other callers still pass a plain RowBean to these methods needs a look.

changeNaryBeans rewrites the children from bean.getChildren() and then calls itself again because the list has changed. That only ends if getChildren returns the live list. If it returns a copy, the change is never seen and the recursion overflows the stack, so the java.util.List views must stay live.

A test should convert the Sum example and pin down three things: an m:nary with chr ∑ and limLoc undOvr, n in m:sup, and i inside m:e.